The UI test for scanning and fixing a startup entry aborts a scan first and then scans again. The main path therefore depends on a clean recovery from the abort. I want scan, find, fix and check to run from a fresh state, and abort to still be covered.

Right now the test shows the form and clicks ScanButton, then StopButton at once. It pumps until StatusLabel reads "Scan aborted", then clicks ScanButton again. Only after that does it look for the "OneClickCleanerTests" node, read DataContext.OneClickScanState.StartupProcessesItemsSelectedCount, run the fix and assert that the Run registry value is gone. Scan state lives in static places (OneClickScanLogic, DataContext), so whatever the aborted scan leaves behind probably carries into the scan that the rest of the test relies on. That can skew the selected count or the tree contents.

I could split abort into its own test. But the form's event subscriptions and the static scan logic make a second form lifecycle the bigger risk. So I keep one test and move the Scan, Stop, "Scan aborted" sequence to the end, after the fix is asserted. The scan-and-fix checks then run on a clean start, and abort still gets exercised. One thing still needs a look: the second scan must not finish before Stop lands, or the wait for "Scan aborted" would hang. The test should pin the fresh selected count, the removed registry value, and the final aborted status.